The arrow sign direction menu's code uses throwaway local names like `num` and `d`. In `SetupMenu` these stand for two different things: the sprite pixel multiplier and the menu scale factor. In `ReverseScaleAndSetPixelSize`, `d` is the inverse scale. In the button handler, `num` is the parsed button number. Anyone tuning the menu's scaling or direction mapping has to keep working out what each value means. The locals should have descriptive names so the code reads clearly. The menu's behaviour must stay exactly the same: same scales, sizes and direction choices.

Right now `SetupMenu` computes `sizeOfSlotInPixels / 32` into `num`. It then looks up `menuScaleFactorsBasedOnSpriteMultipliers[sizeOfSlotInPixels / 32 - 1]` into `d`. It scales `slotScaleGroup` by `Vector2.one * d / globalScaleFactor` and passes `d` and `num` to eight `ReverseScaleAndSetPixelSize` calls for the arrow images and their shadows. Inside that helper, a different `d` holds `1f / regularScale` and becomes the image's uniform local scale. Then the helper calls `SetNativeSize` and multiplies `sizeDelta` by the pixel multiplier. The button click handler parses the last character of the button's name into `num` and maps 1 to Right, 2 to Up, 3 to Down and 4 to Left.

The problem is readability, not behaviour. The same letter `d` means two different quantities in two methods, one of them the inverse of the other. `num` also appears in two methods with unrelated meanings. So I'll rename by meaning. In `SetupMenu`, `num` becomes `pixelMultiplier`, which matches the helper's existing parameter name, and `d` becomes `menuScaleFactor`, after the table it comes from. In the helper, `d` becomes `inverseScale`. In the click handler, `num` becomes `buttonNumber`.

I considered going further. I could reuse `pixelMultiplier` in the table index instead of recomputing `sizeOfSlotInPixels / 32 - 1`. I could also collapse the eight near-identical calls into a loop over an image array. Both are tempting, but they change the code's shape rather than only its names. The index reuse is equivalent, but I'd rather keep this pass to pure renames so it can be reviewed at a glance. The index expression therefore stays as it is. I'm also leaving the `if/else if` chain alone instead of turning it into a switch. The shadow offset block and the button `localScale` resets are untouched.

Edge cases are the same as before, because no expression changes. If `sizeOfSlotInPixels` is below 32, the index is -1 and the lookup still throws as it would today. A button name whose last character isn't a digit still makes `int.Parse` throw. A number outside 1–4 still leaves `blockDirection` unchanged. I'm not fixing any of these here. I'm only making sure the renames don't shift them.

Each rename stays inside its own method. Every use of the old local in that method has to be updated, and none may be missed. Missing one would either fail to compile or, worse, bind to something else with the same name. I need to check that `menuScaleFactor`, `pixelMultiplier`, `inverseScale` and `buttonNumber` don't shadow fields or properties on this class or on `BaseMenuUI`. That is a quick search across the project. Inside `ReverseScaleAndSetPixelSize`, `pixelMultiplier` is already the parameter name, and I'm not introducing a local with that name there, so nothing clashes. Nothing outside this class should refer to these locals.

For testing, the behaviour to pin down is what the renames must preserve. For a given slot size, `slotScaleGroup.localScale` should equal the table value divided by `globalScaleFactor`. Each arrow and shadow image should get a local scale of the reciprocal of that value, and a `sizeDelta` equal to its native size times the pixel multiplier. Clicking buttons ending in 1 through 4 should set Right, Up, Down and Left respectively. Comparing these values before and after the rename, at a couple of slot sizes, is enough to confirm nothing moved.